The enum member `ImageScalePreset.CustomScale` is being renamed to `ImageScalePreset.Custom`, so the redundant suffix goes away. Code in the visual controls still refers to the old name. Every reference needs to follow the rename so the project builds and custom-scale handling keeps working the same way.

This control checks whether `m_ScalePreset` equals `ImageScalePreset.CustomScale`. If it does, it uses `m_CustomScale`. Otherwise it divides the preset's integer value by 100 to get the scale. The XML doc for the `scale` parameter also points a cref at `CustomScale`. Once the member is renamed to `Custom`, both places break: the comparison won't compile, and the cref gets flagged as unresolved. I'll point both at `ImageScalePreset.Custom`. I'll keep the visible link text "CustomScale" as it is for now, though it probably deserves a second look later.

The comment says this mapping mirrors `ImageSet.GetCompatibleImage`, so the same rename has to land there too. That way the displayed text and the lookup key stay in sync. The unused `System.Windows` using in that file can go while I'm in it. The rest of the codebase probably still needs a search for leftover `CustomScale` references. A test should check that the custom preset still yields the custom value, and that a preset of 200 still maps to 2.0 in both places.